The Marbles scene has two faults. If no structure is set, marbles have nowhere to go. Redemptions queued while another scene was active are spawned on return without the one-marble-per-user rule, so duplicates and "(0)"-style names appear. Both should behave like live spawns, including a test for each.

When the Marbles scene comes back, MarbleManager runs through the queued inputs and calls SpawnMarble(input.user). That skips the overload that takes the full UserInput, which is the one live spawns use and which keeps each user to a single marble. So a user who redeemed twice while the Wheel was up gets a second, numbered marble. The Twitch test expects "carl(0)" today, and that expectation has to become plain "carl". The fix is to pass the whole input through. I prefer that to copying the dedup logic into the queue loop.

ClearMarbles also dereferences structure.marbleParent without first checking that structure exists, so a null structure throws. Guarding with !structure makes it safe, and a frame should then pick up the active level. For tests, I'll pin down that clearing structure and running a frame yields "Plinko". I'll also check that two queued "bob" redemptions, made while on Wheel, leave exactly one "bob" marble after returning.